Ending a reticule handle drag is handled in two places, on mouse release and on lost mouse capture, with copied logic. Both should share one path, so a drag always ends the same way and DragCompleted fires exactly once, whichever event ends it.

Right now Handle_PreviewMouseUp checks _dragHandle, clears it, releases mouse capture on the sender, calls SetInteracting(false) and invokes DragCompleted. Handle_LostMouseCapture repeats the same check, clear and notify steps but skips the release. The order in the mouse-up path matters. Releasing capture raises LostMouseCapture, and that handler returns early only because _dragHandle is already None. With the logic copied, that ordering is easy to break when either copy is edited, and a double DragCompleted or a stuck interacting state would follow. I am moving both into one helper that takes the element to release. It clears the handle first, then releases capture. The lost-capture path passes null because capture is already gone.

I considered having mouse-up only release capture and letting LostMouseCapture do the rest. But if capture is not held there, probably nothing would end the drag, so an explicit call is clearer. Behaviour should stay the same. Tests should check that a mouse-up and a lost capture each raise DragCompleted once, and that a mouse-up with no active drag raises nothing.